Once subtotals are hidden on a pivot table, picking the menu option to show subtotals at the top or at the bottom does nothing visible, because they stay hidden. Choosing a position should bring the subtotals back and place them where the user asked.

The menu handler builds its command from PivotTableCommand.Options(this.ActivePivotTable), so it starts from the pivot's current settings. Only the properties set in the switch change. Case 0 sets HideSubtotals to true. Cases 1 and 2 set only ShowSubtotalsAtTop. If the pivot already has HideSubtotals set, choosing top or bottom keeps that flag, and the new position has no visible effect. The cause is that the command carries the existing hide flag forward untouched.

I could rebuild the command from defaults, but that would also reset every other pivot option the user has set. So I keep starting from the current settings and, in cases 1 and 2, also set HideSubtotals to false. I also update the comment above the switch so it says these cases clear the flag. A test should start from a pivot with subtotals hidden and check that both position options end with HideSubtotals false and the chosen ShowSubtotalsAtTop value. It should also check that case 0 still leaves the position as it was.